The external system detail view decides which bodies belong to a star system with its own orbit-chain walk, separate from the one teleport uses. The two can disagree, so the detail view may list bodies that teleport does not treat as part of that system. Make the detail view's body list match teleport's idea of system membership.

Today `ExternalSystemDetailVerb` uses a private `OrbitsInto` helper. It follows `OrbitComponent.Parent` from each `CelestialBodyComponent` entity for at most 32 hops and counts the body as belonging to the star as soon as any ancestor is the star. `TeleportVerb.FindSystemRoot` walks the same parent chain all the way to the root, meaning the first entity with no orbit or no parent, and returns that root's id. These rules differ when the requested star is not itself a root. That probably happens with a star that orbits something else, such as a binary partner. `OrbitsInto` still takes in every descendant of that star. Root-based membership puts those bodies under the higher root instead.

Keeping two walkers means they will keep drifting apart. So I plan to delete `OrbitsInto`, change `FindSystemRoot` from private to internal, and filter bodies on whether their system root equals the star's id. The check that skips the star itself stays as it is. I still need to look at what `FindSystemRoot` returns when a chain runs past its hop cap or ends on a missing entity, because that result now decides membership here too. A test should cover a simple star with planets and moons. It should also cover a non-root star, where its descendants must match what teleport reports.